The audiometry compliance check that picks required frequencies per curve refers to transducer types by names (AIR, BONE, FREE_FIELD) that do not match the shared TransducerType enum. The required-frequency lookup needs to line up with the enum's real members again so that AC, bone and free-field curves each get their configured frequency list.

The switch on curveData.TransducerData.Type picks RequiredFrequenciesAC, RequiredFrequenciesBC or RequiredFrequenciesFF from AudComplianceProcessing.ComplianceSettings. The case labels use AIR, BONE and FREE_FIELD. Elsewhere in the Aud compliance rules the enum is used as TransducerType.AC and TransducerType.Bone, and the BC key there is being renamed to Bone as well. So these labels probably no longer match any enum member and the file will not compile. I'm renaming the labels to AC, Bone and FF rather than adding aliases to the enum, because the rest of the rules already use those member names. FF is my guess for free field and still needs checking against the enum.

The sibling file also changes its static import to Cores.Compliance.Aud.AudComplianceProcessing. I should confirm that the reference here resolves the same way from this namespace. A test should check that an AC curve missing one of the RequiredFrequenciesAC entries gets reported. It should also check that bone and free-field curves pick up their own lists.